The domain enums have been consolidated. EntityFieldType now uses Plain and Navigation* members, and DomainFieldType and DomainEntityType have renamed members. The external-source property class still uses the old PlainExternal value and an ambiguous extension-style Deserialize call. It needs to compile and report its field kind consistently with the other property classes.

In this external-source data object property, FieldType returns EntityFieldType.PlainExternal. The DomainType string setter calls value.Deserialize() as an extension method on string. Elsewhere, plain internal properties and query fields now report EntityFieldType.Plain, and navigation properties report NavigationParent, NavigationChildSingle or NavigationChildCollection. PlainExternal no longer fits that scheme. The Type property still returns DataObjectPropertyType.External, so the external distinction remains available without a separate field type. That is why I map FieldType to Plain.

The other call sites for string deserialization now name the class explicitly: DomainFieldTypeExtensions.Deserialize for fields and DomainEntityTypeExtensions.Deserialize for entities. This is probably because both extension classes define Deserialize on string, which makes value.Deserialize() ambiguous. I call DomainFieldTypeExtensions.Deserialize(value) here as well. A test should round-trip DomainType through the serialized string, and it should confirm that FieldType is Plain while Type stays External. It should also check that GetTemplatesAvailable now returns templates for external properties, since that method now checks for Plain.